Clearing the preview builder does more than remove the built pages. It also tears down the cover subscription, the build listeners and the static OnPreviewBuilded callback. After a clear, any later rebuild gets no cover updates and fires no build notification until Init runs again. Clearing should empty the pages only and leave the builder wired up for the next build.

Right now ClearBuilder disposes and destroys every child of previewPagesHolder, clears buildedPages, and then calls OnDestroy. According to the doc comments, OnDestroy removes the cover subscription and the build listeners and sets OnPreviewBuilded to null. Calling a lifecycle teardown from an ordinary reset mixes two different jobs. The builder ends up half-dead while its GameObject is still alive. I'll drop the OnDestroy call so that teardown runs only when Unity destroys the object. I'll also update both doc comments: the delegate is now nulled only in OnDestroy, and ClearBuilder keeps the subscriptions. A caller that relied on clear to unsubscribe would now need to destroy the object or handle that itself, so the callers still need a look.

While I'm in the loop, I'll fetch the first child once and reuse it for both the component lookup and NGUITools.Destroy. That avoids calling GetChild(0) twice. The loop still assumes every child carries a PreviewPackageItem, so a child without one throws on Dispose. That doesn't change here. A test should call ClearBuilder, rebuild, and check that cover updates still arrive and that OnPreviewBuilded is still set. A second test should check that destroying the object clears both.